When a sprite is asked to change colour again while a previous colour fade is still running, the old fade keeps pulling toward its colour. The sprite ends somewhere in between instead of at the colour asked for last. It should settle fully on the latest requested colour.

Right now LerpColor always calls AddComponent<CustomLerp> on the target. Every call leaves one more CustomLerp on the same GameObject, each with its own color and speed, all writing to the same SpriteRenderer. An earlier lerp toward red keeps fighting a later one back toward the Start colour, so the result is a blend. That is why the tests only manage loose bounds, like green above 0.3 or in the range 0.3 to 1.

I'll look up an existing CustomLerp with GetComponent and only add one when none exists. Then I reassign targetSprite, color and speed, so one component per sprite drives toward the newest colour. I considered destroying the old component and adding a new one, but reusing it is simpler and avoids a frame where two components coexist. The doc comment needs updating to match. The tests should then tighten: the story test expects green above 0.95, and the camera test expects green near 1 after returning.